The report screen and the report menu need small shared helpers that are missing today. They must read a code, ID or editor value as a number, giving 0 rather than failing when it holds none. They must keep only the digits of a text. They must turn the companies ticked in the company list into a single bit code for the report queries. Without these, the new report code has nothing to call.

Today this class in pumaSistem, probably Ortam since callers write Ortam.Firma_BitKodu_Yap and Ortam.SayiDonustur, only holds helpers like the warning box that shows a message and returns false. Callers elsewhere now expect more. The report screen passes Ortam.Firma_BitKodu_Yap(lbcFirma.Items), and RaporTanimList.HepsiniGetir reads ID and RaporKodu from DataRows through Ortam.SayiDonustur. I'm adding them here rather than parsing inline at each call site, because the rule "no number means 0" should live in one place. For parsing I go through Convert.ToString and Trim, then long.TryParse. That way null and DBNull both come out as empty text and end up 0 instead of throwing, which int.Parse would do on null and Convert.ToInt64 on DBNull. I use long because IDs may be large and the company mask needs the room.

For the bit code, I walk a non-generic IEnumerable, since the list's Items are untyped. I skip anything that is not a CheckedListBoxItem or is not fully Checked, so indeterminate items count as unticked. Company n sets bit n-1, and only values from 1 through 63 are used, so the shift stays inside a long. The file needs System.Collections and a CheckState import, which I still need to confirm. Tests should check these cases: null, DBNull, " 12 " and "abc" give 0, 0, 12 and 0. Null text gives "" from the digit filter. Ticking companies 1 and 3 gives 5. Company 64 and unticked items are ignored, and an empty list gives 0.